After switching the game language, reopening the contract board window still shows its title and Close button in the language it was first opened in. Reopening a window should always show both in the current language, and the Close button should still work under its new label.

The cause is probably that the window's header, meaning its title and Close button, is built once on first open and reused afterwards, so a later language switch never reaches it. Whatever the fix turns out to be, I want a host-driven test that reproduces exactly what a player does. The test uses the `language` command to set English, moves with `goto`, places a workbench and `LC_ContractBoard`, looks at the board and uses it. It checks that the `window` output contains "[Host] Contract board" and closes the window with "click Close".

The test then switches to Russian, uses the board again and checks that the title reads "Доска контрактов" and that the button reads "Закрыть". Clicking "Закрыть" must report the click, so the test covers the new label actually working, not just the text. The language is global host state, so a finally block switches back to English even if an assertion fails. That keeps the test from leaking Russian into the tests that run after it.